Several MonoBehaviours iterate over arrays in a cluttered way. In CarDestroy, before each loop the code copies the children array into a local alias, declares the index outside the loop, and caches the length in the loop initializer. This makes the hit-flash and break-apart logic harder to read and review than it needs to be. We want these loops written as plain indexed loops over the field itself, and the same cleanup done in the other scripts that follow this pattern. Behaviour must not change.

Today, in CarDestroy's hit handling, each loop declares its index before the loop and copies children into a local (childList or breakList). It caches the array's Length in the for initializer and then indexes the alias. In the first loop, each non-null Renderer child sets thisRenderer and prevColor and starts ChangeColor. In the second loop, when hit reaches maxHit, each child with a justBreak component turns off transformTranslate, adjusts the euler angles, starts Break, and is unparented. The alias and the cached count add nothing a reader needs. Every use goes through an extra name, which hides that all of it is just children.

I'm rewriting both as for loops that test against children.Length and index children directly. A foreach is the obvious alternative, and tapcontrol uses one for its child transforms. Here I keep the index, because the body casts each element to Renderer and, in the break loop, reaches the same element again later by index. The one real difference is that the bound is now re-read on every pass. The old code fixed the array reference and its length once. Nothing in either loop body seems to reassign children, so I expect no change, but that assumption is worth a quick check. The ChangeColor coroutine still copies thisRenderer and prevColor before its first yield, so overwriting them on the next pass stays harmless.

The same pattern gets the same treatment in EnemySpawnScript, ButtonReloadLevel and ButtonBasic. Since this is purely a structural cleanup, a test should confirm the behaviour is identical:
- a hit below maxHit flashes every renderer child;
- the final hit breaks off and detaches every justBreak child;
- score and spawn still happen once.